The jump, throw, pole vault and decathlon test classes each carry their own private copies of the same helpers. They tap run until the athlete reaches an x, wait for him to land and fire the landing trigger, poll until a condition holds, and read a score back from the NCMB "highScore" ranking. The copies have already drifted: one ranking reader guards against an empty result and another does not. I want one shared version of each, reachable from any test, so a fix or timing tweak is made once and all events stay consistent.

Today JumpTests defines RunTo, which taps the given controller's RunButtonClick with a 0.02 wait, up to 500 times, while the athlete's x is below the target. It also defines Land, which waits 0.3, then waits in 0.02 steps while y is above 0, fires "hit GameController Player" and returns the athlete's x. Its Ranked runs a FindAsync on "highScore", steps one Engine.Frame, and converts l[0][key] to float inside the callback. DecathlonTests has near-identical Tap and Land, except Tap is hard-wired to LongJumpGameController and Land returns nothing. ThrowTests has its own Until, capped at 2000 frames, and a Ranked that returns the raw object and checks the list count and the key first. PoleVaultTests inlines the same query.

The need is plain duplication with drift. The Play harness every test already builds is the natural home. It already has a static Until that runs frames, 3000 at most, and asserts the condition. I will add instance methods to Play for the run-up and the landing, because both drive the harness through Do. The ranking read has no tie to a running play, so it goes on Play as a static. For the landing I keep the returning form from JumpTests, since the jump scores need the x. The decathlon callers can ignore the return value. The run-up takes the controller name as a string, because the long and triple jump controllers differ, and that covers the decathlon's fixed name as well.

For the ranking read I prefer the guarded ThrowTests shape: it returns null when the list is empty or lacks the key. JumpTests' version would index l[0] unguarded in the callback, so a missing score would throw there instead of surfacing as a failed assertion. Returning object leaves the conversion to the caller, so jump and pole vault now wrap the result in Convert.ToSingle, as the javelin test already does. That needs "using System" in JumpTests. Convert.ToSingle(null) yields 0, so a missing score reads as a wrong value rather than a crash.

One subtle point is that the shared helpers find "Player" once per call and keep the transform. The old JumpTests versions looked it up on every loop check through the Athlete property. Within one run-up or landing the player object should probably be the same, and each call looks it up fresh, so this should not change behaviour. The loop bounds, the 0.02 and 0.3 waits and the trigger text stay exactly as they were. JumpTests keeps its Athlete property for the runway-height assertion.

Every caller has to move: RunTo and Land in both jump tests, Tap and Land in the decathlon long jump, Until and Ranked in ThrowTests, and the inline query in PoleVaultTests. The private copies then go away. ThrowTests' Until moves from a 2000-frame cap to the shared 3000, which only loosens the limit. The ThrowTests Until calls become Play.Until.

No new test is needed. The existing event tests are the check, and they should pass unchanged. The jump distances from the landing x still have to match the score texts. The ranked values still have to equal the best scores, to 3 places in the jump tests. The decathlon long jump still has to complete. If any timing moved, those distance and ranking assertions would show it.